The extraction test in EngineeringJobsTests counts cargo-hold components in a way that may not reflect what the hold actually contains. That can make the check that an extracted component reached cargo unreliable. The count before and after extraction should reflect the hold's real contents.

The test tags a derelict, records the ship's cargo count and the wreck's component count, and triggers extraction. It then asserts that either the cargo grew by one and the wreck lost a component, or the derelict was destroyed. Today the cargo count comes from MyStats.GetComponentsOfType(ESlotType.E_COMP_CARGO, false). That is probably a query by component type with a filter flag, and it may not line up with what actually sits in the cargo slot. Extraction moves a component into the hold, so the question to ask is how many items are in that slot. I'll use MyStats.GetSlot(ESlotType.E_COMP_CARGO).Count for both the baseline and the later comparison so the two counts always come from the same source.

I still need to check that GetSlot returns a collection for this slot type, not null, on a fresh ship. Nothing else changes. The wreck side still uses AllComponents, and the RPC assertion stays as it is.